In `IsAppInstalled`, the local variables that hold the Unity player class and the current Android activity have cryptic two-letter names (`up`, `ca`). That makes the method hard to read and maintain. Give them descriptive names and keep the behaviour exactly the same.

Right now `IsAppInstalled` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and stores it in `up`. It reads the static `currentActivity` into `ca`, then calls `getPackageManager` on `ca`. Nothing here is broken. The trouble is that `up` and `ca` say nothing about what they hold, so anyone reading the package-manager lookup further down has to trace back to work out what `ca` is. I rename them to `playerClass` and `activityObject` and update the one place where the activity is used, the `getPackageManager` call.

This is a pure rename. The JNI class name, the static field name, the method name and the `Debug.Log` message all stay as they are, so the runtime behaviour does not change. The only thing to check is that no later line in the method still refers to `up` or `ca`. A leftover reference would fail to compile, so a clean build confirms it. There is no new behaviour for a test to pin down beyond the existing installed and not-installed results staying the same.